The land equity-change report form (权益变动土地, "权益变动表（土地）") does nothing today. It builds no controls, loads no data, and its data method returns nothing, so it cannot be opened as a working report. Users need it to show the current year's equity balances in the PeopleChangeTD Crystal report, with the title "<year>年度 权益变动表（土地）". The viewer's export button should save the report to an Excel file, and the report should be released when the form closes. Callers should also be able to ask for only the rows that match a filter on the balance columns, such as one account code. The form should also appear in the reports menu.

Right now every member of this form is an empty shell. Dispose never disposes `components` or calls the base. InitializeComponent creates no viewer, and the constructor neither builds the UI nor sets the year and period. ConfigureCrystalReports, the load and closing handlers, myEvent000 and ReplaceExportButton all have empty bodies. CustomerDataSet and FormatNum both return null. If anyone constructed the form, they would get a blank window with no report and no data, which is why it cannot be wired into the menu yet.

The layout follows the usual designer pattern. It creates a CrystalReportViewer docked to fill the form, with a PeopleChangeTD instance as its initial ReportSource. It sets the client size, name and caption "权益变动表（土地）", and hooks FormClosing and Load. The constructor calls InitializeComponent and then sets `year` and `period` from DateTime.Now. Dispose goes back to the standard pattern of disposing `components` when disposing and then calling base.Dispose.

For the data, I am reusing `zcfzb.GetZBYezzDataSet(null, this.year)` rather than writing a new query. It probably returns the year's balance rows with columns such as 科目编码 and 年末余额, but I should confirm what the null argument means. CustomerDataSet takes its parameter as a DataTable row-filter expression. When the filter is non-empty, I clone the first table's schema, import the rows that `Select(stWhere)` returns, and swap the clone in as the only table. An empty or null string returns the dataset unchanged. Filtering in memory keeps the query in one place and lets the caller narrow the rows without changing the shared loader. One edge case: if the loader ever returns no tables, `Tables[0]` throws, so I need to check that it always returns one. ConfigureCrystalReports passes an empty filter, so the report itself shows every row. It creates a fresh PeopleChangeTD before loading that data, then sets the title to the year followed by "年度 权益变动表（土地）", and makes that the viewer's source.

FormatNum returns an empty string when the input does not parse or is zero, and otherwise formats the value with "#,##0.00". This blanks out zero cells, which is the usual style for these reports.

For export, ReplaceExportButton takes item 8 of the viewer's ToolStrip and attaches myEvent000 to its Click. It detaches the handler first so that a second Load cannot subscribe it twice. The index depends on the viewer's toolbar layout, so I need to confirm it on the installed Crystal version. myEvent000 asks `GlobalUnit.PrintFile(ref GlobalUnit.OutExcel)` for a path and exports the report as Excel only when the path is non-empty, which I take to mean the user did not cancel. On closing, `ptd` is disposed if it exists, which also covers a form closed before Load ran. Outside this file, the reports menu needs a "权益变动表（土地）" entry that opens the form, which uses only the parameterless constructor.

A test should seed two equity codes, 3001 and 3002, with balances for the current year. Calling CustomerDataSet with "科目编码 = '3002'" should return exactly one row whose 年末余额 is 250. After showing the form, the viewer's ReportSource should be a PeopleChangeTD whose data source has both rows. Together these pin down that the filter narrows the rows and that the report itself stays unfiltered.